Level lookups in EXLogLevel give wrong or missing results. Looking up "ALL" or "OFF" by name returns null, and converting them through strToLevel silently comes back as ERROR, even though both are valid level names. Mapping from java.util.logging is also off: FINE becomes WARNING, which breaks Java's verbosity order, and WARNING itself maps to nothing. Callers that route or filter logs by level therefore get the wrong severity or lose messages. Every valid name should resolve, case-insensitively, and the Java levels should map in a sensible order.

Right now findLevel bails out with null whenever the input is null or its length is below 4. That length guard is the whole reason "ALL" and "OFF" can't be found: they are three characters long, so they never reach the case-insensitive comparison. strToLevel falls back to ERROR on a null result, so the same guard turns those two names into ERROR. I'm keeping the null check and dropping the length check. The rest of the lookup already compares against the known names, so unknown short strings still fall through to null (and to ERROR in strToLevel). No extra special cases for the two names are needed.

In the java.util.logging mapping, the identity comparisons check FINE and return warningLevel, and nothing tests Level.WARNING, so it yields null. I'll point FINE at infoLevel, which is where FINER already goes, so both fine-grained Java levels land on INFO. I'll also add an identity check for Level.WARNING that returns warningLevel, placed alongside the OFF and SEVERE checks. Comparison stays by identity, as the doc comment says. A custom Level that shares an int value with a standard one still yields null. I'm not changing that here.

The doc comments on findLevel, the Java-level mapper and strToLevel currently describe the old quirks, so they need rewriting to match the new behaviour. The LineNumberTable attributes are left as they are. Tests should check that findLevel resolves "all", "OFF" and "Off" to the right levels, that findLevel returns null for null or unknown text, and that strToLevel still gives ERROR for those. They should also check that Level.FINE and Level.FINER both map to INFO, Level.WARNING maps to WARNING, and SEVERE still maps to ERROR.